For HE7 projects there is no test of how the longitudinal profile places a pipe that crosses the profile. A crossing pipe should get a level read along the pipe between its two end levels, and it should keep the default assignment to the pipe top. Without a test, a change in the HE7-specific profile code could quietly alter either result.

This test file only checks that the longitudinal profile window exposes its control as the dialog user data. Nothing covers creating a crossing pipe object. I will build a small HE7 network with the existing fixture: manholes S1 at (0,0) and S2 at (30,0), and pipe H1 between them. I set the pipe's FromLevel to 7.0 and ToLevel to 6.8 and store the row. I take the updater from the project's GuiConfiguration.ProfileElementsUpdater rather than creating one directly. That way the test runs whatever implementation an HE7 project actually provides. It needs CurrentProject and PipeElement set before I call CreateCrossingPipeObject with the pipe's FOG object, its polyline and a crossing point.

I put the crossing at (15,0), exactly halfway along the pipe. Linear interpolation there gives a CrossLevel of 6.9, which I compare to six decimals to allow for rounding. The second assertion checks that AssignmentType stays PipeLevelLocationType.Top, so any HE7-specific logic that overrides the default would fail the test. I still need to check where PipeLevelLocationType and GeometryUtils live; they are probably in FOG.Common. The test also needs the Geodatabase and Geometry namespaces for IFeature and IPolyline. If the assertions fail on the current code, the updater itself will need a look.